The campaign parameter parsing code names its parsed key/value collection `dictionary` in two places: in the method that reads campaign, referrer, media source and medium, and in the private `Split` helper. The name describes the type, not the content, so readers must work out what it holds. Rename it to say it holds parsed parameter values. Behaviour must not change.

Today the public parsing path checks that `parameters` is not null or empty, then calls `Split`. It then looks up `CampaignParamName`, `ReferrerParamName`, `MediaSourceParamName` and `MediumParamName` with `TryGetValue`, and falls back to `string.Empty` for any missing key. `Split` fills a `Dictionary<string, string>` only when the input starts with `ParamsSeparator`. It splits the input into pairs, and for each pair whose split has exactly two parts it assigns `keyValue.Last()` under `keyValue.First()`, so a repeated key overwrites the earlier value. In both methods the local is called `dictionary`, which says nothing about what it holds. I'll rename both locals to `parameterValues`, the same name in each spot so the caller and the helper read alike.

This is a rename of locals only. Each variable lives inside its own method, so nothing outside the file depends on the name. The return type, the separator handling, the two-part check, the overwrite on duplicate keys and the empty-string defaults all stay exactly as they are. I'm not renaming `Split` itself or the out variables, to keep the change small. No new tests are needed. Existing tests, if any, should still pass: fallback to empty strings when keys are missing, an empty result when the input does not start with the separator, and the last value winning for a repeated key.